In the insurance premium payment handler, and in several account lead-generation handlers, the API log id is written to a temporary local and then copied into the outer variable. The near-identical names invite confusion and slips. The log id should go straight into the variable the rest of the handler uses, with behaviour unchanged.

Inside the try block, the insurance premium handler awaits _txnRepository.AddApiLogAsync into a local named apilogId, then copies it into apiLogId, which is declared outside the try. Only apiLogId is read afterwards, by InsertInsurancePaymentAsync here and probably by later error handling. The copy serves no purpose. The two names differ only by one letter's case, so a later edit could easily pass the wrong one, or shadow the outer variable without anyone noticing.

I'll assign the awaited result directly to apiLogId and drop the temporary. I'm doing the same in the account lead-gen handlers, which use apiLogid, so the pattern is gone everywhere. The outer variable is assigned at the same moment as before, so if AddApiLogAsync throws, apiLogId keeps whatever value it held before the call, just as now. Behaviour stays the same. A test should still confirm that the id returned from logging reaches InsertInsurancePaymentAsync and InsertLeadGenTxnAsync.